When a user edits an opportunity and types a close date or revenue the way their culture writes them, the values are mishandled. A date like "12/18/2026" is stored exactly as typed instead of in the engine's own date form. A revenue that is not a number fails in a way the dialog does not handle. Both fields should accept the engine's own forms and the user's culture, store dates in engine form, and refuse nonsense with a clear message while the dialog stays in edit.

Today the double field's Text setter calls double.Parse with the invariant culture. That means "1,5" typed under a comma-decimal culture is read as 15, "abc" fails, and the error is a plain FormatException. The string date field's Text setter just assigns Value, so any text lands in the entry unchanged. That includes "12/18/2026" or even "31/31/2026". The opportunity dialog's catch only covers MxException around the store, so the number error probably escapes it.

For numbers, I'll first try the invariant culture with NumberStyles.Float, so the engine's own output from ToString("R") always round-trips. Then I'll try the current culture, and throw an MxValidationException if neither works. The ordering is deliberate. A string that both cultures can read, such as "1.500" under a culture that uses "." for thousands, is read the engine's way. For dates, text that matches the class's own patterns (MxDateTimePattern, MxDatePattern, MxTimePattern, or "yyyy-MM-dd HH:mm:ss.fff") is kept verbatim. Anything else is parsed with CurrentCulture and normalised to "yyyy-MM-dd HH:mm:ss.fff", or refused. Empty text still goes to null. I'm only touching Text, not Value, so code that sets Value directly keeps its behaviour.

The dialog also needs a change. Its DoAction has to catch MxException, which MxValidationException probably derives from, and log the existing "unable to create" message. That way a refused value shows like a refused store and the mode stays Edit. Tests should pin down that "12/18/2026" is stored as "2026-12-18 00:00:00.000" and that "15000.5" is stored as 15000.5. They should also check that "31/31/2026" and "abc" leave the dialog in Edit with no revenue written. The date case depends on a month-first current culture, which needs a check in the test setup.